When a component has no private key field under the expected name, the event-handler lookup always treats the key as missing. It then skips every entry and finds no handlers. Handlers should still be found for such components by matching delegate type alone.

The walk over the component's event handler list reads each entry's delegate and its non-public "key" field. It skips the entry when the delegate type differs from the event's EventHandlerType, or when the stored key is not equal to eventKey. When the component has no key field under that name, eventKey is presumably null. Meanwhile the entries' own key values are probably real objects, so Equals fails on every entry. The walk moves to "next" each time and never matches anything. That is the bug.

The fix is to compare keys only when eventKey is non-null, and otherwise match on delegate type alone. I considered dropping the key comparison entirely, but that would merge handlers of different events that share a delegate type on components that do have a key. Two things are worth testing. First, a component with a properly named key still returns only its own event's handlers. Second, a component without such a key field now yields handlers whose type matches.